Every call site that reaches a model singleton has to spell out the base class with both generic arguments, for example Model<NetRecordModel, NetRecordModelEventType>.Instance or Model<UserModel, UserModelEventType>.Instance. It is noisy and repetitive, and each caller has to know which event enum pairs with which model. We want to reach these singletons as TaskModel.Instance, UserModel.Instance, NetRecordModel.Instance and so on, with the same instance and the same behaviour as today. The goal is call sites that read clearly and are harder to get wrong.

In the ad proxy base class, BeginPlay-style setup, CallComplete, CallInvalid and CallCancel each record an analytics event through Model<NetRecordModel, NetRecordModelEventType>.Instance.RecordEvent(...). The same long form shows up across panels, managers, the game entry point and tests. TaskModel is declared as Model<TaskModel, TaskModelEvent>, which suggests that every model passes itself and its event enum to a generic base that holds Instance. C# already lets a static member inherited from a generic base be reached through the derived type name, so NetRecordModel.Instance probably resolves to the same closed generic's static Instance. That needs a check against the Model base before I rely on it. If it holds, the generic arguments at call sites add nothing, and the derived name is shorter and cannot pair a model with the wrong event enum.

For this file the work is mechanical. I swap the four RecordEvent calls to NetRecordModel.Instance and leave the rest of each method alone: the LoadingMaskPanel close, the m_IsPlaying updates, the pause check and DispatchEvent. The Singleton<UIManager> and Singleton<LogMgr> calls stay as they are, because those are not models. The same rewrite has to reach every other call site, including AdmobAdProxy, PangolinAdProxy, TaskModel, PayStorePanel, GameMain, LaMgr, GameLogicManager, the panels and the tests. For UserModel, AdModel, RiskerModel, WildEnemyModel and WalletModel I still need to check that each derives from Model<Self, Event> so that Self.Instance compiles.

Behaviour should not change at all. The existing tests in AdTests, TaskMenuPanelTests and BattleResultPanelTests already exercise these paths. After the rewrite they should still pass, which would confirm the short form returns the same singleton, for example that TaskModel.Instance.AddProgress updates the panel the listener is bound to.